When the program is started from a drive root such as C:\, the tools folder path comes out with a doubled backslash (C:\\zz_tools), while ApplyInfos is correctly C:\ApplyInfos. The tools path should be C:\zz_tools so every derived folder is well-formed and consistent.

All three folders come from Environment.CurrentDirectory at launch. When that path ends in a backslash, which happens for a drive root, the code appends "ApplyInfos" with no separator. It also appends "FileOutput" that way for defaultOutPath. But Program.currentFilepath gets @"\zz_tools", which adds a second separator and gives C:\\zz_tools. Windows may accept that for some calls. Still, it is not the path anyone expects, and any comparison or later concatenation built on it will disagree with the other folders.

The fix is to append plain "zz_tools" in this branch, matching the two lines beside it. The non-root branch probably still needs a separator, and I leave it alone. I also keep the comment accurate so it says both names are appended without a separator. I could switch everything to Path.Combine, but that would touch the non-root branch too. Keeping the existing concatenation style keeps this change small. A test should set the current directory to a drive root and check that currentFilepath is exactly C:\zz_tools. It should also check that a normal directory still gives its usual tools path.